The row-click handler in the chat bot prompt template modal names its event argument `p`, a one-letter name that says nothing. It should be renamed to a descriptive name so the handler reads clearly and matches the naming used elsewhere. Behaviour must stay exactly the same.

`OnTableRowClicked` takes a `TableRowClickEventArgs<ChatMsgPromptTemplate>` named `p`. It copies `p.Item.MessageContent` into `PromptContent`, stores `p.Item` in `PromptTemplateState.PromptTemplate`, and then awaits `InvokeAsync(OnRowSelected)`. The name `p` hides the fact that this is event arguments. I am renaming it to `args` and changing the two uses of `p.Item`. Nothing else changes: the method stays `async void`, runs in the same order, and touches the same state. Since this is a plain Blazor-style handler, the parameter name probably does not affect how the table binds to it, but I still want to look at the markup that wires the row-click event, just to be sure.

The `async void` signature is worth questioning, but changing it is a separate concern and out of scope here. A test does not need to change. Any existing test of row selection should still show the prompt content and state being set before `OnRowSelected` fires.